In the skill UI setup loop, each character's CharDbData is fetched twice from CharDbMgr: once inline to reach the active skill id, and again inside the usable-skill branch. This is redundant work and makes the loop harder to read. Each character's data should be looked up once and reused.

In the loop over charList, the code nests one GetDbData call inside another: it fetches the CharDbData for charList[i].id only to read actSkillId. It then passes that id to ActSkillDbMgr to get the ActSkillDbData. If ClCtrl.Instance.IsUsePossibleActSkill accepts the SkillType, the branch calls GetDbData on CharDbMgr again for the same id, just to read actSkillId again for CreateActSkillItem. So for every usable skill the same character record is looked up twice.

I'll hoist the CharDbData lookup to the top of the loop body into a local, feed its actSkillId to ActSkillDbMgr, and reuse that same local in the branch. Behaviour should not change. Both calls use the same key within one iteration, so the lookup probably returns the same record each time. Nothing else in the loop changes: usePossibleSkillCnt, posInfoIdx and the item positions stay as they are. A null CharDbData was already dereferenced by the inline call, so that case is unaffected. A check should confirm the same items, in the same positions, are created as before.